When a story pack is loaded without an active save, stage initialization fails because it tries to write starting progress to a save that is not there. It should still load the pack and start at the pack's first stage, and simply skip recording any progress.

In story mode, once a stage name is resolved, the code sets `level` and builds `path` as "Stages/{folder}/{level}". If `goPath` is empty and no progress survived from earlier, it then calls `Main.ActiveSave.SetProgress` and reads the result back through `GetProgress`. Nothing checks whether `Main.ActiveSave` is set, so with no active save this throws and `Init` never finishes. Guarding the whole progress write with `Main.ActiveSave != null` keeps `level` and `path` assigned exactly as they are now, while `this.progress` stays null. I would rather not create a save on the fly here, because that has side effects the caller never asked for.

I still need to check whether other code in this method, or code downstream, reads `Main.ActiveSave` or depends on `this.progress` being non-null. The test should clear `Main.ActiveSave`, load story_pack_002, run `Init`, and confirm that `CurrentPath` is "Stages/Story2Level/Story2_01".